The shared contract enums that the workflow engine uses have been given new, shorter member names: task template types, task log entry types, form validation status, sort order, browse mode and workflow action results. The background workflow engine still refers to the old member names, so it no longer builds against the current contract. The engine needs to follow the renamed members and keep doing exactly what it does today. That covers start and end tasks, user and auto tasks, global actions, warnings for missing assignments, multi-user completion, assignment browsing and stopping when an action fails.

The engine's processing loop branches on `dvTaskTemplateTypes` in several places. When `Currenttask == -1` it looks for the start task template, and it keeps global workflow actions away from start and end tasks. It decides whether a task in `TaskReady` or `TaskBeforeStartActions` waits for user input by testing for user, multi-user, or auto-with-`IsAutoTaskWaitForCompleteTask`. It also picks the log message in the task creation switch, and when a completed task is the end task it sets `Tasksystemstate` back to `NotStarted`. Each of these compares against members like `WorkflowStartTask`, `WorkflowEndTask`, `UserTask`, `UserTaskMultiUser` and `WorkflowAutoTask`, and those no longer exist in the contract.

A few other enums are used in the same way. `dvTaskLogEntryType.Warning` is used for the "no task assignment" warning. `TaskFormValidationStatus.ValidationOkComplete` decides whether a multi-user task completes. `dvSortOrder.Ascending` and `dvBrowseMode.Standard` appear in the call that fetches users under an assigned container through `GetObjectsForRoot`. `WorkflowActionResult.Failed` is what sets `errorInAnyWorkflowAction`. The other services are being moved to the same short names, such as `Asc`, `Desc`, `Default`, `Object_ID` and `Object_Name`, so this file has to follow or the build stays broken.

The fix is a mechanical rename to `Start`, `End`, `SingleUser`, `MultiUser`, `Auto`, `Warn`, `Success`, `Asc`, `Default` and `Failure`. I don't want to restore the old names as aliases in the contract or add casts to int. Aliases would keep two vocabularies alive, and the rest of the services are moving in one direction. Every condition and switch keeps its structure, and only the member each one points at changes.

The renames that need care are the ones where the new name is less specific than the old one. `Success` has to be the status that the workflow form's hard-coded completion button produces, not a generic "validation passed". Otherwise multi-user tasks would start completing on every valid submit, so I need to check the contract's definition. `Default` in browse mode also replaces `Normal` in the browsing service. I should confirm that it really means the old `Standard` behaviour here, since which container classes come back depends on it. I also need to check whether `TaskTemplateType` or the action result is ever persisted or serialized by name inside workflow templates. If it is, stored templates with the old names would stop resolving, and that needs a migration or mapping rather than just a code rename. If the values are numeric, nothing changes at runtime.

The comment next to the failure branch still says the action returned 'Failed'. That comment is harmless, but it reads better if it matches `Failure`. Other files that reference these enums, including the not-shown ones, need the same treatment before the solution compiles.

Tests should pin down the behaviour, not the names. A workflow with `Currenttask == -1` creates its start task from the `Start` template. Global actions never attach to `Start` or `End` tasks. `SingleUser`, `MultiUser`, and `Auto` with the wait flag all wait for input, while a plain `Auto` task does not. A waiting task with no assignments moves to `BeforeCompleteTask` and writes a `Warn` log entry. A multi-user task completes on the `Success` validation status. Completing an `End` task resets the state to `NotStarted`. An action returning `Failure` stops the remaining actions.